The `Configuration` enum members this code checks have been renamed to `SuspendedArray`, `GroundStackArray` and `DistributedSubwooferArray`, so `SendArrayPanelInfoToFE` no longer matches the current names. Its configuration checks need to use the new names so the project builds again. The front end must keep getting the same panel-info message for each array type: suspended, ground-stack, spatial-demux and distributed subwoofer.

`SendArrayPanelInfoToFE` picks a SignalR topic from `arrayPanelInfo.Configuration`. Suspended, GroundStack and SpatialDemux send "prediction.geometry.suspendedorgroundstackarraypanelinfo". A middle branch sends the point-source topic. DistributedSubwoofer sends "prediction.geometry.distributedsubwooferarraypanelinfo". Elsewhere, `GetGroundStackArray` now takes the description of `Configuration.GroundStackArray` instead of `ThreeWayCluster`. That tells me the enum's array members now end in "Array", and the old `Suspended`, `GroundStack` and `DistributedSubwoofer` names probably no longer exist. I'll switch to the new names and leave everything else alone: `SpatialDemux` stays as it is, and the topics and `ArrayPanelInfoResponseDTO` construction don't change.

I'm keeping the if/else chain instead of rewriting it as a switch. The rename is the only need, and a smaller change is easier to review. I still need to check that the point-source branch's condition uses a current member name. I also need to check that no other caller or serializer compares the old names or their descriptions. Stored string values would break silently instead of failing the build.

A test should pin down that each of the four configurations sends exactly one message with the expected topic. It should also check that a configuration outside these branches sends nothing.